When I open the PDOK theme chooser, tick or untick some themes and then cancel, the loaded theme selection should stay exactly as it was. Only confirming the dialog should change which themes are selected, so a cancel really discards what I did.

Before the dialog opens, the themes in themesCollection are projected with x.Cast<IPdokTheme>() and sorted by DisplayName. The comment above says the dialog gets copies and the loaded list is replaced only on confirm. I can't rely on Cast to give an independent item with its own IsSelected state; it probably shares state with the original or returns the same object. If it does, ticking in the dialog writes straight into the loaded collection, and cancelling keeps those edits. I will build each entry with new SelectableItem<IPdokTheme>(x.Item, x.IsSelected). That copies only the selection flag and still shares the theme objects, which is fine because the dialog only toggles selection.

I'm also typing sortedList as List instead of IList. I still need to check that CreatePdokThemesViewModel accepts that type. A test should open the dialog, toggle a theme, return false from OpenDialog_ChoosePdokThemes, and assert the original IsSelected values are unchanged. A second test should confirm the dialog and check that the new selection is applied.